The purchase orders grid shows its column headers as the raw field names from the bound data, so Arabic-speaking users see untranslated, cryptic labels. Each column needs a readable Arabic header matching what it holds: order number, supplier, date, discounts, notes, totals, user.

Today dgvPurchaseOrders is read-only and bound to data. Nothing sets its HeaderText, so the grid shows whatever names the data source supplies. The grid is probably rebound when the list refreshes, and auto-generated columns come back with default headers each time. So renaming headers once in the constructor or Load would likely not hold. The DataBindingComplete event fires after every bind, which makes it the reliable place to apply the Arabic labels. The handler also has to be wired in the designer file next to the existing DoubleClick hookup.

I map headers by column index, using a fixed list of eleven labels. That depends on the query's column order, which I still need to check against the data-loading code. To avoid an out-of-range error, I loop only while the index is below both the array length and Columns.Count. If the source returns fewer columns, the extra labels are skipped. If it returns more, those columns keep their default names. A test should bind a sample result and check each header text, including after a rebind and with fewer columns than labels.